The shared API models namespace is being renamed from EndGamesAPIModels to QuavaVoAPIModels across the project. The Steam microtransaction handler still refers to the old name, so it will stop compiling once the rename lands. It needs to use the new namespace, with purchase finalization behaving exactly as before.

Today Me_MicroTxnAuthorizationResponse checks whether value.Authorized equals 1. If so, it builds an EndGamesAPIModels.IapFinalizeRequest, sets OrderID from the response's order ID as a string, and broadcasts it on "DrameLor:FinalizePurchase" through the Messenger generic typed on that request class. A denied order sends nothing. The models type is now QuavaVoAPIModels.IapFinalizeRequest, and other callers (StatsKeeper, AssetBundleList, ApiResponseTester and others) are moving to the QuavaVoAPIModels namespace. This file has to follow, both where the request is constructed and in the Messenger type argument.

The type argument matters beyond compiling. Messenger probably matches listeners by their generic signature, so broadcasting with a different type than the finalize listener registers with would likely be dropped without any error. I need to check that the listener for "DrameLor:FinalizePurchase" also uses QuavaVoAPIModels.IapFinalizeRequest. The authorization condition, the event name and the OrderID handling stay as they are. A test should confirm that an authorized response reaches that listener with the correct OrderID, and that a denied one reaches nothing.